The code around the panel data is full of casts and conversions that do nothing: literal bit positions wrapped in (byte) or Convert.ToByte, (string) on values that are probably already strings, (UInt16) on SetBit16 results, (object) before assigning to combo values, and Convert.ToUInt16(65535) where a plain literal fits. They make the bit-handling code harder to read and suggest a type problem that isn't there. Please remove the redundant casts across the project. Every message lookup, parameter string, area mask and combo value must come out exactly as it does today.

Right now the message-description accessors read bit 5 (or bit 6 or 7, depending on Quale) of mess_att_rip_auto with IsBitSet32, fold that into bit 8 of the message number with SetBit32, and index MessaggiVocali.messaggi at that number minus one. The area code tests bit 7 of tempo_uscita and tempo_ingresso to choose between seconds and minutes. The panel parameter string is built one character per option bit: bits 6, 12, 14 and 17, plus bit 9 for the reader string. All of these pass the bit position as (byte)n or Convert.ToByte(n), and the lookups wrap the final Descrizione in (string). None of these casts has any effect.

The casts are redundant because of how C# treats constants. An int literal that fits converts implicitly to byte, ushort or uint in the parameter position, so (byte)5 and plain 5 bind the same way whether the parameter is a byte or an int. The same rule makes Convert.ToUInt16(65535) equivalent to the literal 65535 for a ushort parameter. Assigning a value type to an object-typed Value boxes it implicitly, so (object) adds nothing. The (UInt16) on SetBit16 results and the (string) on Descrizione are only redundant if SetBit16 already returns UInt16 and Descrizione is already declared as string. I expect both are, but that needs a look at myLib and the message struct. The compiler will reject the change if either one is wrong, so the build confirms it.

Overloads are the main risk. If myLib.general has IsBitSet, SetBit or IsBitSet32 overloaded on the bit-position type, for example byte and int, then dropping the cast could silently select a different overload. So I need to check the signatures before removing anything. The same goes for the (ushort) on mess_att_rip_auto passed to IsBitSet16. Removing it only compiles if that field converts implicitly to ushort. The IsBitSet32 calls on the same field show it converts to uint, which is not enough on its own. If it is a byte, the cast is dead.

I'm deliberately leaving the conversions that do real work. Convert.ToUInt32 on messaggio_tipo feeds SetBit32. Convert.ToInt32(Msg-1) on the index stays as well. So does Convert.ToString on the SetBit result used in the seconds text. This is a cast cleanup, not a rewrite, and changing arithmetic or index types would widen the risk. One existing problem stays as it is: an out-of-range Messaggio still isn't caught, as the comment already says, and this change doesn't touch that.

The same cleanup applies in the other places that follow this pattern. These include the zone grid code that rebuilds Aree bit by bit, the event form that loads uscita_on, uscita_off and messaggio_tipo into combo editors, and the LeggiEventi call with 65535. In the combo code, assigning 0 or a byte without (object) still produces a boxed value, and the null fallback to 0 keeps working. The further files not covered here probably carry the same idiom and deserve the same pass.

Tests should pin the behaviour so that any overload shift shows up. Cases worth covering:
- messaggio_tipo 3 with bit 5 of mess_att_rip_auto set reads entry 258, and the same holds for the A and non-A variants using bits 6 and 7.
- tempo_uscita with bit 7 set gives the seconds text with the bit cleared, and otherwise the minutes text.
- the four-character panel parameter string and the reader character follow their option bits.
- ticking only cells 11 and 13 yields Aree 0x0005.